When a lookup dialog opens with prefilled values from mapped document fields, the values are keyed by the document field's name instead of the lookup column's name. Where the two names differ, the prefill and column search do not work. Prefilling should target the correct lookup column.

While building the lookup dialog, the code loops over field mappings. For each one it looks up the source field and throws if that field has no ExtractionResult. Then it adds the extracted value to dialog.InitialValues and sets SearchValue on the column header whose BindingName matches. Both steps use fieldMapping.FieldName. The dialog's columns are probably bound to the lookup's own column names, so any mapping where the document field name differs from the lookup column name breaks. InitialValues gets keyed wrongly, and ColumnHeaders.First probably throws, because no column binds to that name.

The fix is to use fieldMapping.LookupName for both the InitialValues key and the BindingName comparison, and to keep FieldName for resolving the source field. The same pattern exists in another FieldsViewModel and needs the same fix. A test should use a mapping whose FieldName and LookupName differ. It should check that InitialValues is keyed by LookupName and that the matching column's SearchValue equals the extracted value.